The boolean that says whether a site is out of town is called `outOfTown` on the site factory. It reads like a noun, and in the supply setup it shares a name with the local stack of out-of-town sites, which is confusing. It should follow the usual "is…" naming for booleans, with no change in behaviour.

SiteSupply fills two piles per material. The in-town loop calls Site.Create(id++, material, outOfTown: false). The out-of-town loop calls it with outOfTown: true, inside the same block that declares a local Stack<Site> also named outOfTown. So the named argument and the stack read as the same thing there. I'm renaming the parameter of Site.Create to isOutOfTown. The other option the code suggests is renaming the local stack instead, but that only fixes this one spot. The parameter name is what every caller sees, and the "is" prefix makes clear it is a flag.

Because callers here pass the flag as a named argument, each one has to be updated or it won't compile. I still need to check other call sites and tests that might pass the name too. Behaviour must not change: ids stay sequential across both piles, in-town sites get false and out-of-town sites get true. Existing tests that check the flag on sites drawn from each pile should still pass once they compile against the new name.